When a GSEVerManifest is handed to Lua, printing it or calling tostring on it gives nothing useful. Lua scripts also cannot call the C# ToString method on it. This makes version checks and patch-flow logic hard to debug from Lua. The binding should support both. tostring(manifest) should give the object's C# ToString text, and manifest:ToString() should be callable directly. The binding should also match the layout and conventions of the other generated Lua wrapper classes, so it can be regenerated with the rest without hand-merging. Existing behaviour, including creating an instance with no arguments, must keep working.

The wrapper registers a table of LuaMethod entries for GSEVerManifest. The list includes Reset, GetChannel, IsValid, CopyFrom, the New constructor and GetClassType, and it registers an empty fields array. There is no __tostring metamethod, so tostring on the userdata falls back to the default representation. There is also no ToString entry, so Lua cannot reach the C# override. The constructor calls CheckArgsCount(L, 0), so it insists on zero arguments.

I want the wrapper in the same shape as the other generated wraps. The clean route is to emit it the way the generator now does. I add a ToString method that checks one argument, pulls self through GetNetObjectSelf and pushes obj.ToString(). I add a separate Lua_ToString registered as "__tostring". The two differ on purpose. __tostring can be invoked on something that isn't a live net object. So Lua_ToString uses GetLuaObject and checks for null, pushing the fixed string "Table: GSEVerManifest" in that case, rather than failing through GetNetObjectSelf. I could point __tostring at the plain ToString function instead. I won't, because a metamethod that errors inside print is worse than a fallback string.

The constructor moves to reading lua_gettop_32 and branching on the count. With zero arguments it creates and pushes the object as before. Any other count raises luaL_error with "invalid arguments to method: GSEVerManifest.New" and returns 0. Callers that pass no arguments see the same behaviour. Callers that pass extras get an explicit error message naming the method, not whatever CheckArgsCount reported. That shape also extends naturally if overloads ever appear.

The rest is cosmetic alignment with the generator's style, so regenerated files diff cleanly. The attribute is spelled out as MonoPInvokeCallbackAttribute(typeof(LuaInterface.LuaCSFunction)). Local types become System.Boolean, System.String, System.Int32, UInt64 and Byte[]. The registration array becomes methods. The empty field list becomes new LuaField[0]. The classType static moves next to GetClassType. I add using UnityEngine, which this file doesn't strictly need but other wraps probably carry. None of this changes runtime behaviour. GetArrayNumber<byte> still feeds ParseFromBytes. isVersionHigherThan still uses GetNetObject with typeof(GSEVerManifest).

Other things to check. The registry that calls GSEVerManifestWrap.Register stays the same. Sibling wraps are probably being regenerated in the same pass and should be looked over for consistency. GSEVerManifest's own ToString override matters. If it doesn't override ToString, both entry points just return the type name, which still beats nothing but isn't very informative. That needs a look in the class itself. The static ToString method in the wrapper class takes an IntPtr, so it overloads object.ToString rather than hiding it. That compiles, with at most a warning, and other generated wraps probably do the same.

Tests should pin down five things. First, GSEVerManifest.New() with no arguments returns a usable object whose IsValid and GetVersionString calls work. Second, New with an argument raises an error containing the method name. Third, tostring(obj) and obj:ToString() both return the C# ToString result. Fourth, __tostring on a collected or null object gives the fallback string instead of throwing. Fifth, a quick pass over the existing methods, such as ParseFromBytes with a byte table and isVersionHigherThan with two instances, confirms that the type spelling changes left behaviour untouched.